The mail-sending code is cluttered with throwaway locals and unclear names. Credentials are copied into temporary strings just to build a `NetworkCredential`. Exception messages are copied and re-stringified before being shown. A `PopUp` is created twice in a row, with the first instance discarded. One date string is computed and never used. `Info` instances carry names like `Klasse1` or `cls_info_klasse`. I want these send routines to read cleanly and consistently, with clear local names and no dead steps. Sending, logging, limits and pop-ups must behave exactly as they do now.

The send routines in this class all follow the same pattern, once for the normal send and once for the test send. Both build an SMTP client and, when `MailserverAuth` is set, attach credentials, turn on SSL and choose network delivery. On failure with `Aufruf == "/I"` they show a message box and set `cmd_Errorlevel` to "FEHLER". After a successful send they create an `Info` and a `PopUp` and call `PopUp_anzeigen` with a five-second confirmation. The limit check that guards sending creates an `Info` to write a protocol entry for each exceeded limit. It then returns before the counters are written back.

None of this logic is wrong, but the code around it has collected noise. `Mailserver_Auth_UserName` and `Mailserver_Auth_UserPass` are copied into `cmdMailuserName` and `cmdMailuserPass` only to be passed straight to `NetworkCredential`. The exception text goes through `e1.Message.ToString()` into `e2`, although `Message` is already a string. In the pop-up block, `Form1` is assigned a new `PopUp` and then immediately reassigned another new `PopUp`. The first object is never used. In the limit check, `EakDatum` is computed from `EjetztZeitpunkt.ToShortDateString()`, and nothing in the method reads it. The names `Klasse1`, `Form1` and `cls_info_klasse` say nothing about what the objects are for.

My approach is to inline the credential fields and the exception message directly at the call sites and to drop the second `PopUp` construction. I'll also delete the unused date string and rename the `Info` locals to `info` and the pop-up to `popFenster`. I considered keeping the credential temporaries as named intermediates for readability. The field names are already descriptive, though, so the copies add nothing. I'm not extracting the duplicated SMTP setup into a shared helper here. The two routines differ in log text and pop-up wording, and merging them would be a larger change than this cleanup warrants.

The edge cases are about keeping behaviour identical. Passing `e1.Message` instead of its `ToString()` gives the same string. Inlining the fields gives `NetworkCredential` the same values. Dropping the redundant `new PopUp()` means one fewer form instance per send. That is probably harmless, but if the `PopUp` constructor had side effects they would now happen once rather than twice, so the constructor is worth a quick look. Removing `EakDatum` does not touch the day comparison, which still uses the day-of-month number. The hour and day limit checks, and the early return before the counters are saved, stay the same.

The same kind of noise appears in the other mail-sending classes. Those need matching edits: `Info` locals renamed to `info`, credential temporaries inlined, and the message-box text passed directly. A few locals elsewhere also get clearer names, such as `Mailtext2`, `MailStufe` and `Aufruf`. I'll keep each edit strictly local so that no log line, message text or control flow changes anywhere.

Because this is a behaviour-preserving refactor, a test should pin down the observable outputs rather than the internals. With auth enabled, the client should receive the configured user name and password, with SSL on and network delivery. On an SMTP failure under `/I`, the message box text should equal the exception message and the error level should be "FEHLER". A successful send should still produce one confirmation pop-up with the recipient in the text. When either limit is exceeded, the matching protocol entry should be written and the counters should be left unchanged.